Field definitions are built with their ids forced to unsigned, through explicit casts or `u` suffixes, even though lookups work with signed `fieldId` values. This mismatch clutters every model class and has to be justified wherever it appears. Field ids should be passed as plain integers, the same type callers use to look them up. The lookup method and `getAllFields` should return the same definitions as before.

Today each lookup branch compares an int `fieldId` against a literal such as 4035080. It then builds an `Fdef` whose id is written as `(uint)4035080`. Elsewhere the same value appears as `(uint) fieldId` or as an unsigned literal like `4035080u`. `getAllFields` repeats the same casts. The id is handled as a signed number everywhere except at this one call, and the cast is the only thing bridging the two types. I want `Fdef` to take the id in the type the lookups already use, probably int, so the conversion disappears. I would rather do that than keep casting and relying on comments that argue the cast is lossless. One such comment sits above the `lastRestoreJobId` branch, and it should be reworded or dropped once the cast is gone.

Every id here is a positive literal well under the int limit, so each definition keeps the same numeric value. The name, primitive type and the two boolean flags stay untouched. Every model class that builds an `Fdef` has to follow, including the ones using `u` suffixes. Any code reading the id back may also depend on it being unsigned, and I still need to check that. A test should confirm that, for each class, the field returned for a given id carries that exact id. It should also check that `getAllFields` lists the same names, types and flags as before.